When I open the model view from the main panel, or start the AR quiz from the hub's game menu, the loading screen stays on top of the new scene. Other screens already dismiss it once they start. These two should as well, so players are not left staring at a loading overlay.

Other scenes call LoadingManager.Instance.CloseLoadSence once they start, and the existing screens test checks this for the Setting and StartSence transitions. ModelViewUI.Start only wires UIEventListener for goback. ARMgr's init sets up the effect and user managers. Neither closes the loading scene, so the overlay from the transition probably stays up. The simplest fix matches what the other screens do: call CloseLoadSence at the end of ModelViewUI.Start and at the end of the ARMgr init, right after userMgr.Init. Closing at that point means the scene's setup has run before the overlay goes away.

The test should extend the existing screens scenario. It taps enter_modelView, then checks that the ModelView scene loads and that the loadingObj tree is reduced to an empty m_UILabel. Then it goes back, opens the game menu, taps urlObj to reach the 1-url scene, and checks loadingObj the same way. Across the whole run, panel_loading must never appear.